In the method that spawns the moving particle for a jackpot collectable, the local holding the chosen particle prefab is called `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, which makes the code confusing to read and easy to misuse during later edits. The local should get a clear name, and behaviour must stay exactly the same.

Right now the method switches on `currentType` over GRAND, MAJOR, MINOR and MINI. It assigns the matching field (`moveGrandParticle` and the others) to a local named `gameObject`, then passes it to `Instantiate` and parents the result under `collectable.transform`. Because this class probably derives from MonoBehaviour, that local hides the component's inherited `gameObject`. Anyone reading `gameObject` later in the method, including inside the LeanTween update delegate, could easily think it means the host object. I'll rename the local to `particlePrefab`, since it holds a prefab to clone and not a live instance. I'll update the four case assignments and the `Instantiate` call to match.

Nothing else references the local, so no other edits are needed. Behaviour doesn't change, including the existing case where no case matches and `Instantiate` still gets null. A test only needs to confirm that each collectable type still spawns its matching particle under the collectable.